Parsing currently throws when no value separator is given (valueSeparator is null) and numValuesToParse is zero. The earlier argument check lets that combination through, so the call looks valid, and then it fails partway through. In that case the parser should treat the whole filtered text as a single value and return it, not crash. Callers who only want one number then do not have to invent a separator.

The argument check lets a null valueSeparator through when numValuesToParse is zero. The existing comment says so, and it notes that the next statement then throws. The filter is built for float or integer, and then valueSeparator.ToCharArray() is called on it unconditionally. Further down, the splitting loop calls expressionToParse.IndexOf(valueSeparator, ...) in both branches: the one that searches after the decimal separator, and the plain one that searches after prevValueSeparatorLoc. Both of those would fail on null as well. So the AddToFilter call is only the first of three places where null is dereferenced.

I'll keep the check as it is and give "no separator" a clear meaning: the whole text is one value. I'll skip adding separator characters to the filter when the separator is null. In both IndexOf sites I'll yield -1 when it is null. The Substring logic already treats a negative valueSeparatorLoc as "to the end of the string", so no other change is needed there. Using an empty string instead would not work, because IndexOf with "" returns the start index rather than -1. The comment should now describe the allowed case instead of the crash. A test should pass null with numValuesToParse zero, for both the integer and float filters, and check that the text comes back as one value with non-filter characters removed. For the float case, it should also check that a value containing the decimal separator parses without error.